The session housekeeping code compares session states by casting both sides to int, as in (int)session.State < (int)SessionState.Disconecting. These casts are noise. They make the timeout, expiry, end-by-name and "is connecting" checks harder to read and review. The same kind of needless cast appears elsewhere in the project. The wanted outcome is the same decisions, written as plain enum comparisons, so the lifecycle rules read directly.

The cleanup loop removes a session when its state is past Disconecting, or when it equals Disconecting and HasTimedOut(). It ends a session and marks it SessionTimeout or SessionExpired when it has timed out or expired while still before Disconecting. The end-by-name loop ends sessions whose State is at or below Connected. The name check looks for a state strictly between SessionTimeout and Connected. Every one of these comparisons casts both operands to int. C# already defines ordering operators on enum values over their underlying values, so those casts change nothing. Dropping them gives identical results and keeps the ordering dependence just as visible. I'm not adding helper methods like IsClosing(), because that would be a larger change than this cleanup needs.

The one thing to confirm is that State really is typed as SessionState on the session type T. If it were an int or a different enum, the direct comparison would not compile or would mean something else. I'm leaving the Disconecting spelling alone, since renaming it would reach further. In other files I'm dropping similar redundant casts: the list casts on ReadList, the BinaryWriter cast on sw, and the byte cast on the OPCustomOperation argument. Tests should pin the boundaries: a session at exactly Disconecting, with and without a timeout; one exactly at Connected for end-by-name; and states equal to SessionTimeout or Connected for the name check, which must return false.